In the example host, the "click" command and the settings display find the plug-in's check box in different ways. The display looks for the "EVRIVIK Pause en arriere-plan" row among the settings panel's rows and reads the toggle anywhere inside it. "click" searches the whole menu for a toggle whose direct parent has that name. If the toggle sits deeper in the row, "click" does nothing while the display still shows the box. It could also flip a toggle somewhere else in the menu. "click" should act on exactly the box the display reports.

Right now the "click" case searches `_menu.gameObject.GetComponentsInChildren<Toggle>(true)` for a toggle whose `transform.parent.name` is "EVRIVIK Pause en arriere-plan". The display code works differently. It takes the panel as `_menu.vsync.transform.parent.parent`, lists its direct children, picks the row with that name, and calls `GetComponentInChildren<Toggle>(true)` on that row. These two lookups only agree when the toggle is a direct child of the row and no other object in the menu has that name. If the row's layout nests the toggle one level deeper, the display prints "[x]" or "[ ]" but "click" finds nothing. That is the mismatch I want gone.

My plan is to give both paths one source of truth. One helper lists the panel's children as `RectTransform`, and a second helper returns the row with the plug-in's name, or null when `_menu` is null. "click" then takes the toggle from that row the same way the display already does. I could instead make "click" also check `parent.parent`, but that only patches one nesting depth and keeps two lookups that can drift apart again. Casting once in the helper also removes the repeated `((RectTransform)r)` casts in the display. The display's ordered list is used only for the "rows:" line, so I'll turn it into a list with `ToList` instead of leaving a lazy query.

There are a few edge cases. With no menu open, the row helper returns null, so "click" is a no-op, just as the null-conditional made it before. The display already prints "no settings menu open" before it touches the rows. The cast to `RectTransform` throws if some panel child is a plain `Transform`, but the old ordering made the same cast, so nothing new breaks. One small shift: the row is now picked in sibling order, not from the y-ordered list. That only matters if the plug-in somehow adds two rows with the same name, which probably does not happen, though it is worth watching.

For a test, I'll open the settings menu, run the display, run "click", and run the display again. The box state should flip, and it should flip back on a second click. The rows line and the navigation line should stay unchanged. "click" with no menu open should do nothing and not throw.